Copying, moving, deleting or renaming files from the file/folder list view should work the same on every runtime and system locale, including for names with characters outside the ANSI code page. A bad path while the list refreshes should also not break it.

Right now both the SHFileOperation import and the SHFILEOPSTRUCT layout use CharSet.Auto. That leaves two choices to the runtime: whether the A or W entry point is bound, and how the path strings in the struct are marshalled. I want this fixed at Unicode so wide paths always reach the wide API. The import and the struct must change together. If only one changes, the struct's strings and the function it is passed to could disagree on character width. I leave the user32 imports that use Auto alone, since they are not part of this problem. I don't use explicit MarshalAs on each string field, because the struct-level CharSet already covers every field in one place.

Separately, in the list view refresh code, `new FileInfo(path)` sits outside the try. The comment there says IO failures are ignored, but the constructor itself can throw on a malformed path. I'll move it inside the try. Tests should drive the list view as a user would. They should rename an item to a name with non-ANSI characters and drop files with such names, then check both the files on disk and the item texts.